Shader uniforms declared as integer vectors (ivec2, ivec3, ivec4) don't receive correct values. When I set one from the engine, the value arrives through the float vector path, so the shader sees wrong or garbage numbers. Integer vector uniforms should get the intended integer components, just as plain float and bool vectors get their values today. Shaders that index or count with ivecs currently can't be driven from the engine reliably.

Right now ShaderUniform's switch groups IntVec2, IntVec3 and IntVec4 with the float and bool vector cases. It casts the boxed value to Vector2/3/4 and calls GL.Uniform2/3/4 with that float vector. That makes it a float uniform upload to a location whose active type is an integer vector, and GL doesn't convert that. The integer uniform either errors or ends up with the wrong data. The value still comes in as a float vector, and I'd rather keep that contract than introduce a new integer vector type through the callers. So I'll split each IntVecN into its own case. It unboxes the same VectorN as before, casts each component to int, and calls the GL.UniformN overload that takes separate int arguments. The float and bool cases stay exactly as they are. I'm leaving bool vectors alone here, though they may deserve a look later.

Casting float to int truncates toward zero, so a non-integral component like 1.7 becomes 1 and -1.7 becomes -1. That's acceptable, since callers are expected to pass whole numbers. The locals vector2, vector3 and vector4 share the switch scope with matrix2, matrix3 and matrix4, so their names must not clash. Callers that set ivec uniforms should still be checked to confirm they pass VectorN rather than some other type. A test should set an ivec uniform from a Vector with whole-number components, read it back with glGetUniformiv, and confirm the exact integers with no GL error.